The app has no presence in the Windows notification area. Closing the main window should hide it rather than end the program, and the program should keep running in the tray until the user chooses Quit. Users need a tray icon with a tooltip. Clicking it should bring the window back, and a right-click should open a menu. Without this, the app vanishes once its window is closed, and a user cannot reopen it or quit it cleanly. Any popup opened from the icon must also behave properly.

The interop helpers in Shared.Interops already wrap a few user32 and shell32 calls, such as MonitorFromWindow and ExtractAssociatedIcon. Nothing there can add a notification-area icon or bring a window to the foreground. The new MainWindow keeps its own hwnd and a System.Drawing.Icon, and it defines WM_TRAYICON as WM_APP + 1 with WM_LBUTTONUP and WM_RBUTTONUP handling. It therefore needs Shell_NotifyIcon and NOTIFYICONDATA, plus the NIM_ADD, NIM_DELETE, NIF_MESSAGE, NIF_ICON and NIF_TIP constants. It also needs SetForegroundWindow, probably so a popup menu opened from the icon closes properly when the user clicks elsewhere.

I am calling the shell API directly on the window's own hwnd rather than pulling in WinForms NotifyIcon. The window already owns an HWND, and the callback message can be handled in its message hook, probably through HwndSource. The struct is sequential with CharSet.Unicode to match NOTIFYICONDATAW. The tip is 128 chars, the info text 256 and the info title 64, and the struct carries the trailing guidItem and hBalloonIcon fields. The caller sets cbSize with Marshal.SizeOf so the shell reads the full layout. Both functions marshal their BOOL result as bool.

Some cases still need care. The icon has to be deleted with NIM_DELETE on Quit or window teardown, or a dead icon stays in the tray until the user hovers over it. The tip string must fit in 128 chars. Explorer restarts drop the icon, which may need a re-add later. A test should check that Marshal.SizeOf(NOTIFYICONDATA) matches the expected W-struct size on both 32-bit and 64-bit. It should also check that an add followed by a delete returns true.